The muscle upgrade slide's code is noisy and inconsistent with the rest of the project. Every log call spells out the full engine namespace, and every button toggle passes its boolean as a named argument, so simple lines are harder to read than they need to be. Other scripts in the same area are getting the same tidy-up. Bring this file in line: plain `Debug.Log` calls and plain positional `SetActive` arguments. This must be a pure readability pass. Button visibility, the level-up cost and stat updates, and every logged message must behave exactly as they do today.

This class has two methods that matter here. `SetNeedAmount` logs the main muscle level. It returns early when `bFirst` is set and the level is not 1. At or above `DEFINE.MAX_MUSCLE_LEVEL` it shows `gMaxBtn`. Otherwise it rolls `fPlusStat` into `fCurStat`, scales `fLevelUpCost` and `fPlusStat`, logs the new values and clears `GLOBAL.bMusclecal`. The second method picks which of `gBtnAble`, `gMaxBtn` and `gDisBtn` to show. It does this by comparing the level against the max and `fLevelUpCost` against `GLOBAL.fEnergy`, and it sets `bLevelUp` and `GLOBAL.bUpgrade[0]` along the way. All of it works. The problem is only how it reads: every log is written `UnityEngine.Debug.Log(...)` and every toggle is written `SetActive(value: true/false)`.

Neither form adds anything. `value` is simply the name of `GameObject.SetActive`'s single bool parameter. Passing it by name or by position binds to the same overload and gives identical calls. The fully qualified `Debug` does matter in one case: when a file also imports `System.Diagnostics`, plain `Debug` becomes ambiguous. So before I shorten the calls I need to check this file's using directives. I need `using UnityEngine;` present, and no `System.Diagnostics` import or local `Debug` type that would make `Debug.Log` fail to compile or bind somewhere else. If such an import exists, the right move is to drop it if it is unused or to alias `Debug`. The namespace should not stay spelled out at every call. That is probably a non-issue, but it is the one real risk in this pass.

I could go further. I could reshape the three-way button logic into a helper, or fold the paired multiply-then-divide-by-100 steps together. I am deliberately not doing that. The companion scripts getting the same treatment (the skill upgrade button, the shop item, the data manager's literal casts) are limited to the same mechanical simplifications, apart from one corrected log message in the skill upgrade button. Mixing behavioral or structural edits into a readability sweep would make it much harder to trust. The arithmetic on `fLevelUpCost` and `fPlusStat` stays exactly as it is, with the same operand order, since these are big-integer values and reordering could change the truncation.

Log text stays character-for-character the same here, including the double space in the first level message. The sibling skill button file fixes a stray missing parenthesis in one of its messages, but nothing in this file needs that. The early return guarded by `bFirst`, the `>=` comparison against the max level and the `<=` comparison of cost against energy are all left untouched.

Other places need the same edits. Any remaining `UnityEngine.Debug` or `SetActive(value: ...)` in the other upgrade and shop scripts should change the same way, so the code base ends up consistent rather than half converted. Each of those files also needs the same using-directive check.

For verification, the main thing is that the project compiles with `Debug` resolving to Unity's logger. After that, a quick play-through of the upgrade panel should pin down the three states. At max level only the max button shows and `bLevelUp` is false. When energy covers the cost, the enabled button shows and `bUpgrade[0]` is set. When energy falls short, the disabled button shows. Leveling should produce the same cost and stat progression and the same console lines as before.